The data class exposes the player's level, coins, jewels and other values under several duplicate alias names, and code picks between them at random. Callers such as `myLevel` should use one canonical name per value, so the duplicate aliases can be dropped and the code reads consistently.

In this part of GameManager, the level gates all read the player's level through `myLevel`. That covers the combo-bubble extra-distance loop over `comboBubbleMoreDist`, `CheckLimitLvSkillTouchGuide` and `CheckLimitLvTouchGuide`. `myLevel` is only one of several aliases over the same level field. `userLevel` is another, and elsewhere the shop uses `mStage` for what appears to be the same gate. The duplicates make it hard to tell which name is the real one, and they block removing the aliases. I'm settling on `userLevel` as the single name, to match `userCoin` and `userJewel`.

The change here is a pure rename. Each `<` comparison against `limitedLv`, `skillTouchGuideLimitLv` and `touchGuideLimitLv` stays exactly as it is, and so does the `break` after the first matching tier. Because `myLevel` is being deleted from the data class, every other reference to it has to move to `userLevel` at the same time, or the build breaks. The same goes for the other dropped aliases. A compile plus a quick check that the guide gates still trip below their limit level is enough verification.